The comments above several tests in the ZallaNix.Tests suite carry short codes in parentheses, such as "(K1-K3, R2)", "(K1, K3)" and "(E1)", next to the feature they describe. Readers of the tests cannot work out what these codes mean, and nothing in the code explains them, so they add noise and may send people hunting for a reference that does not help. The comments should describe the behaviour under test in plain words, with these opaque codes gone, so each test explains itself.

Several test comments in this file start with a feature description and then a parenthesised code. Examples are "The panel pickers of the schedules and the riser (K1-K3, R2)" and "The panel editor on two panels (E1)". The words around each code already say which screen or editor is under test, and the sentence after it says what is checked. The codes add nothing a reader can use and look like references to some outside numbering. So the fix is to delete the parenthesised codes and leave the rest of each sentence as it is.

I could instead explain the codes in a header comment or replace them with longer names. That would keep an index nobody can see, so deleting them is better. Each comment still reads as a full sentence after the code is dropped, for example "The voltage drop schedule's panel list: moving and removing panels edit the schedule's own list". Only the comment text changes. Test names, attributes and assertions such as the checks on panel ids 2100 stay as they are, so the tests behave the same and no new test is needed.

Other test files in the project probably carry the same kind of codes in their comments. I need to look through them and clean them the same way so the style is consistent. I also need to check that no doc or tool depends on these tags before I remove them everywhere.